Panels that derive from BasePanel have no common way to keep the parameters they were opened with. They also have no way to ignore input until they are ready, no standard hook for the back key, and no way to freeze themselves while waiting on something like a payment callback. Each panel, such as the upcoming PK screens, needs these behaviours in a consistent form, without re-implementing them every time.

Right now BasePanel.OnEnter receives a params object array, runs InitCanvasGroup, activates the object and turns on blocksRaycasts and interactable, but it throws the parameters away. Subclasses that need them after entering have to capture them themselves. There is also no virtual Update in the base, no back-key entry point and no public way to toggle interaction. The only toggling happens inside lifecycle methods: OnEnter turns both canvas flags on and another turns them both off. I will store the parameters in a protected getParams field during OnEnter. I will also reset a protected isEnable flag to false there, so each panel decides when it starts reacting to keys, for example after an enter animation or sound finishes. Without the reset, a panel that is reused from the stack could react to keys before it is ready again.

I add an empty virtual Update for subclasses to override, and a virtual OnBackHandler that does nothing by default. I also add a public SetPanelInteractable that sets canvasGroup.interactable and blocksRaycasts together. It relies on canvasGroup already being set up, so it should only be called after OnEnter. Tests should check that getParams holds exactly what was passed, that isEnable is false right after OnEnter, and that SetPanelInteractable(false) followed by (true) restores both canvas flags.